Dummies and siege weapons that UnitManager spawns never get told which team to target. They don't engage enemy units the way they should. Units spawned here should pick out and fight the opposing team. Then in a match against the CPU, our infantry and the enemy's meet in the war zone and fight until one dies, and the killer's team earns its share.

When UnitManager spawns a dummy, it sets the Waypoint, the GameObject's layer from SettingsHelper.Instance.TeamLayers[team], the name, NetworkTeam and NetworkType. The siege weapon path sets NetworkTeam, the layer and the position. Neither path sets the Unit's TargetLayer. Target acquisition probably filters by TargetLayer, so these units end up with a default or empty mask and never find an enemy. Their own layer marks them as part of their team, but nothing tells them which layer holds their opponents.

The fix is to assign TargetLayer right after the layer, taking the other team's entry from TeamLayers (team == 0 ? 1 : 0). This assumes there are exactly two teams, which is what the existing code already indexes. I still need to check the other spawn paths for infantry, for example, to see whether they already set this or need the same line. The test should run a PVE match and equip our infantry. It waits until an enemy is in the war zone and unit.Target becomes that enemy, then until one of the two dies. Finally it asserts that the opposing team's coins rose by 50.